In the routine that finds the device's serial port through WMI, the enumerator over the query results is named `searcher`. That is easily confused with the `ManagementObjectSearcher` query object next to it. The port object is also stored in a temporary only to be returned on the next line. The code should read clearly, with behaviour left unchanged.

This routine runs a WMI query against root\CIMV2 for Win32_PnPEntity entries in the ports class GUID. It walks the results by hand with a `ManagementObjectCollection.ManagementObjectEnumerator`, and that variable is called `searcher`. The actual searcher is the `ManagementObjectSearcher` named `query`, so the names point the wrong way for anyone reading it. I'm renaming the enumerator to `enumerator` to match its type. I'm keeping the explicit enumerator and the stacked `using` blocks rather than switching to foreach, because that keeps the disposal behaviour exactly as it is. For a matching entry, the code takes the text after the last "(" in the caption and strips it at ")" to get the port name. Today it builds a `SerialPort` into a local and returns it on the next line. I'll return the new `SerialPort` directly.

Neither edit changes what the method returns, nor when. The matching conditions, the caption parsing and the `using` disposal on early return all stay as they are. The variables are local, so nothing else needs to change. A test only needs to confirm that the same port name comes back, or null when nothing matches, on a machine with the device attached.